The ribbon panel control in priviLia.RibbonTabStrip has three small defects. Changing BorderColor does not redraw the panel, so the new colour shows only after some other repaint. The caption's collapse/expand image is the wrong way round after each toggle. Removing a child control leaves one of the panel's event handlers attached. The panel should repaint when BorderColor changes, show the correct caption image, and fully detach from removed children.

Today the BorderColor setter stores _borderColor and passes it to _caption, but never invalidates the panel. Whatever paints the panel border from _borderColor keeps the old colour on screen until something else forces a repaint. Calling this.Invalidate() in the setter fixes that. In the toggle path guarded by canCollapse, the images are swapped. Collapsing assigns Resources.TopLeft and expanding assigns treemenuleft_f2. CanCollapse uses TopLeft for the expanded state, so the toggle disagrees with it. A collapsed panel should show treemenuleft_f2 and an expanded one TopLeft. I'll switch the two assignments and leave a comment saying which image goes with which state.

In OnControlRemoved, only DockChanged is unhooked. The existing comment even says LocationChanged is left attached. That leaves a handler on a removed control, so the removed child keeps calling the panel back. I'll also detach Control_LocationChanged. Removing it with a new delegate instance works, because delegates to the same method and target compare equal. A test should check three things. Setting BorderColor triggers a repaint. Toggling twice shows the images in the order treemenuleft_f2, then TopLeft. Moving a child after it has been removed no longer reaches the panel.